Clean up the level-completion check in the game's Update loop. It compares the parked flags against a throwaway local `true`, which is noisy and allocates a pointless variable every frame. The logic should read directly while keeping the same behaviour for car-only and trailer levels.

Right now `Update` declares `bool t = true` at the top of every frame, and its only use is in the level-completion block. There, `carParked == t` and `trailerParked == t` decide whether to call `NextLevel()` on trailer and non-trailer levels. Comparing a bool to `true` is the same as testing the bool itself, so the local adds nothing except clutter and a reader's double take about whether `t` might ever change.

I'll drop the local and test `carParked` and `trailerParked` directly. The truth table is unchanged. A trailer level advances only when both flags are set. A car-only level advances when `carParked` is set. I'm not touching the branch structure or the indentation oddity of the `else if`, to keep behaviour identical. I should confirm `t` isn't referenced elsewhere in `Update` before removing it. A test only needs to pin that both level types still advance under exactly the same flag combinations.